The report output classes in the logic service layer spell out the full namespace of their business-object row types every time they appear. This is noisy and makes the generated code hard to read and review. The same types should be written by their short names in the field, property, unpacking call and constructor. Sibling report output classes should follow the same style. Compiled types and runtime behaviour must stay exactly as they are.

Today LSOUTPUT_个性化报表_交易日期回购货币基金持仓明细查询 names O.Common.BizObject.cx_ojyrpthgfundstockdetail in full in four places. Those places are the readonly _rows field, the Rows property, the UnpackBizObjectList call that fills it, and the constructor that creates the empty list. I want to write cx_ojyrpthgfundstockdetail by its short name in all four. The sibling output classes for cx_ojyrptfundstock, cx_ofundassetdetail and cx_ocustomrptfundstock get the same treatment so the style is uniform.

The short name only works if it resolves to the same type. I still need to check that the file's usings bring O.Common.BizObject into scope, probably with a using directive at the top. I also need to check that no other type called cx_ojyrpthgfundstockdetail is visible from O.Common.LogicServiceOP or from another imported namespace, because that would make the name ambiguous or bind it to the wrong type. I am leaving System.Collections.Generic.List fully qualified. That keeps the edit confined to the business-object names and avoids touching every generic reference across many files.

Behaviour must not move. Unpacking still reads row_count and appends the result_set rows to the existing list. The comment about rows accumulating when an instance is reused still holds, and I keep it. The property still returns the same list instance. A test should confirm the project compiles and that Rows is typed as a list of O.Common.BizObject.cx_ojyrpthgfundstockdetail. It should also confirm that unpacking a sample response fills Rows and row_count exactly as before.